Converting radians to degrees is currently done with several different constants spread across the code base. This file uses one helper for the displayed "Bearing J" value and for the bin-grid rotation angle in the 3D view, and other modules use their own. We want every radian-to-degree conversion to use one shared geometry constant. The file's imports also need to match how the SelroNor InfoWindow and StatusBulbs members are now referenced. Bearings and angles must come out exactly as before.

In this file the bin-grid MapBearingJ, which is stored in radians, is converted to degrees in two places. One is the info window, where `iw.addDouble("Bearing J", ...)` passes `Functions.RAD_TO_DEG_MULTIPLIER` as the display multiplier. The other is the GL drawing code, where the same constant turns the bearing into `angle` before the 360 − angle rotation. Other modules do the same job with `MGeodesy.MLatticeConv.RAD_TO_DEG` and `EMath.degPerRad`. I am moving all of them to `Alvetro.Common.MGeometry.Geometry.RAD2DEG`, since `Geometry` already provides the degree helpers such as `getDegreesMinutesSeconds`. I write the name in full, as the other files do. The namespace is already imported, but the full name probably avoids any clash with another `Geometry` type. Both uses in this file have to change together. If the displayed bearing and the drawn rotation used constants with even slightly different values, the info window and the grid overlay could disagree. I should check that the new constant really is 180/π.

The imports need adjusting as well. `SelroNor.InfoWindow` and `SelroNor.StatusBulbs` are referenced here as types whose members are used directly, so they become `using static` rather than namespace imports. This matches the NaviScanPackages import in the lidar file. The `NaviModel.RouteAndSurveyLine` import goes. It is probably unused here, but I still need to confirm that nothing in the file relies on it.

A test should pin down two cases. First, a MapBearingJ of π/6 should still show 30 in the info window. Second, the GL rotation for that bearing should still be 330°, so local +Y stays 30° clockwise from north. Zero and values near 2π are worth covering too, to make sure the wrap behaves as it did before.